The group appearance code in the list view carries casts that do nothing. `as UIRole` is applied to what `GetRole` already returns, and `(AppearancePropFlags)0` is used where a plain `0` converts implicitly. These casts clutter the code, trigger redundant-cast warnings, and hide the real types. The code should be cleaned up to match the rest of the codebase while resolving group appearances exactly as it does now.

In the group item-area and group header appearance resolution, I take the role from `role.GetRole(UltraListViewRoleInfo.ToInteger(...))` and then apply `as UIRole` to it. `GetRole` probably already returns `UIRole`, so the `as` cannot change the result and only suggests that a null could come from a type mismatch. That is misleading when someone reads the null checks later. Likewise, `stillUnsetFlag` is initialised with `(AppearancePropFlags)0`. C# allows a literal zero to convert implicitly to any enum, so the cast adds nothing. I'm dropping these casts rather than suppressing the warnings, because suppression would keep the noise. The same cleanup runs across the toolbars, tree and scrollbar code, so the style stays consistent.

Two edge cases matter here. The `null != role` guard stays, so a missing role still yields a null `uiRole`. This holds only if `GetRole`'s declared return type really is `UIRole`, which I should confirm. If it returned a base type, removing `as` would break the build rather than quietly change behaviour, so the compiler will catch any mistake. The zero-to-enum change is purely at compile time. A test should confirm that item-area and header appearances resolve identically with and without an application-styling role. It should also confirm that unset background flags still fall back to transparent.